The Ntcip1209 adapter's task and SNMP helper code breaks the project's naming conventions. Locals use PascalCase, such as SensorZonePairedZoneSpacing, or misleading underscore names, such as _requestId, and a doc comment has a stray underscore. These should be tidied for readability without changing behaviour.

In the method that reads a sensor zone's paired zone spacing, the local holding the result is named SensorZonePairedZoneSpacing. With PascalCase it reads like a property or type rather than a nullable int local. It is filled from getResult via the OID ending in .10 plus the zone index, and it stays null when Get returns null. The snmp extension has the same kind of problem: _requestId looks like a field and suggests an SNMP request id, but it only holds the ".{number}" suffix appended to each OID. I'll rename that one zoneIndex and fix the "_method" typo in the doc comment.

This is a pure rename. The OID strings, the null check and the return value stay the same, so behaviour cannot shift. I'm renaming rather than restructuring, for example by folding the concatenated OID into one local, to keep the review trivial. The other files in this sweep probably need the same treatment. Existing tests should pass unchanged; at most I'd confirm that a null Get result still yields null.